The test script's "drag" command can only move a pointer in one straight line from a start point to an end point. Some game interactions need a gesture that changes direction partway, such as a swipe that bends, and today a test cannot express that. The command should accept a path of any number of points, with the pointer following each leg in turn. The optional trailing "hold" must keep working, and existing two-point drags must behave exactly as before.

Right now the "drag" case in the command switch reads exactly two points from fixed positions, a[2]..a[5]. It treats a[6] as "hold" only when there are more than six arguments. Drag begins at the start point, sends five OnDrag events lerped toward the end point with a frame after each, then either ends the drag or parks the pointer data in held for a later "drop". Nothing can describe a bent path. I'll change Drag to take a list of points and parse coordinate pairs from a[2] onward while at least two more tokens remain. The hold check moves to the last token. This loop condition copes with the optional trailing "hold": with an even count it is simply never read as a coordinate, so F is never called on it.

Keeping five drag events per leg means a two-point drag produces the same begin event, the same five positions, the same frame count and the same end as today, so current scripts don't shift. The edge cases: a single point begins and ends with no drag events, and zero points would fail on points[0]. That is acceptable for a malformed script line. A test should pin down three things. A three-point drag ends at the last point after ten drag events. The old two-point form is unchanged. With "hold", a later "drop" still receives the final position.